The launcher should cope with two awkward startup cases. A packaged version file that holds only a version number, with no further lines, should still let the game start, and the persisted version file should be completed with zeros. If the config endpoint answers with an error code, the launcher should keep asking until it gets a real answer, not stop there.

The launcher probably reads the packaged StreamingAssets/v.txt as three newline-separated parts. A one-line file like "1.0.0" then likely breaks the parse, or gets copied to persistent storage incomplete, so later runs may misread it. The fix I want treats missing parts as 0. A test should write just "1.0.0" to the packaged file, run until HotUpdateDone, and check that the persistent v.txt reads exactly "1.0.0\n0\n0". That pins down both the fill value and the line layout.

For the config, a reply like {"code": 3} is probably treated as final today, so startup stalls or gives up. I want the launcher to re-request /mg/Config until it gets a usable answer. The test stores the real config reply and serves the error first. Once _server.requests contains "/mg/Config", it restores the real reply from inside the Run predicate. Reaching HotUpdateDone then shows the launcher asked again, not just once. The retry path still needs a look for pacing and for whether it respects the Run loop's frame stepping.